The read-mail reply handler in the mail popup is called OnReadMainComplete, and it logs that same misspelled name. The misspelling makes the code and the logs harder to search and understand. The handler's name and its log label should both say "Mail". Behaviour should not change.

When a mail item is clicked, the code opens the content panel through panel_pop_mailContent.InitMailContent. It then calls Messager.Instance.ReadMail with the item's mid and OnReadMainComplete. That handler parses ReadMailResp when header.code is Header.SUCCEED and logs "OnReadMainComplete : " followed by resp.data. The word "Main" is a typo for "Mail", and it is misleading in a class that also deals with the main menu. Anyone searching the logs for the mail flow could easily miss it.

I'm renaming the private method to OnReadMailComplete, updating the one callback reference in the ReadMail call, and changing the log string to match. Because the method is private, the only reference to update should be that call, though a quick search is still worth doing. Control flow and the success and error branches stay exactly as they are. This fits with the other naming cleanups being made in sibling panels. No test is really needed beyond confirming that it compiles and that the log line reads "OnReadMailComplete".